The consent composer that opens from the plan drawer behaves differently from the consent section under the treatment plan. It skips the saved-record and CLINICAL_MANAGE checks and ignores read-only cases such as declined plans. Both places should share one consent behaviour.

Today this file has its own void AddPlanStepComposer. It finds the PatientWorkspace owner, builds a consents panel, and wires a refresh that calls LoadClinicalEntries for "consent" in the plan context. It adds a "Saisir un consentement" button and opens WriteClinicalDocument straight away. It checks only that the workspace is not null. The plan section now has an awaited AddPlanStepComposer that returns a Task. That version also requires CLINICAL_MANAGE and a non-empty record id, and it handles read-only consents. So I delete this copy and let the drawer's compose path call and await the shared method. Keeping both would duplicate the logic and leave two same-named methods with near-identical parameters on what is probably the same partial class.

The shared method's composeConsent parameter defaults to true. That keeps the drawer's current behaviour, where the composer opens at once. I still need to confirm that no other caller relied on the old void signature. A test should check three things. In compose mode, an unsaved record opens no composer. A declined plan shows consents read-only. After a consent is saved, the list reloads.